When a connection points at a continuation, the matching of CONTINUATION rows is unreliable. It reads the RefNo and ContType columns at the positions defined for the connected element's type, not for the CONTINUATION type. Matches are therefore wrong whenever the two types lay out those columns differently, and rows that are not continuations at all can match.

The connector/element pairs built from a match also never record the connected element's ID. This leaves Element1 and Element2 at their defaults.

Continuation lookup should depend only on CONTINUATION rows and their own column layout, and the recorded pairs should carry the real element ID in both connection directions.

In both directions of the remote-connector handling, the code searches m_listFromPS for continuation rows. It uses FindAll with a delegate that compares RefNo against the connection's ToID or FromID and ContType against "2" or "1". The column indexes come from listEle[0], the descriptor of the connected element's type, while lstEle holds the CONTINUATION descriptor. The same block already uses lstEle[0] to read ConnectorOtiGUID from the matched row. So the code reads a continuation row's OtiGUID with the continuation layout but finds that row with another type's layout. Nothing checks ElementType either, so any row whose values happen to line up can be picked as the continuation.

The second defect is in the RemoteConnectors setup. RCTo gets ID, Pin, PinToElement and PinToOtiGUID, but PinToID is never assigned. The first branch copies RCTo.PinToID into cas.Element1, and its own comment says Element1 and Element2 stay at the default. The second branch probably does the same, so I want to check its body too.

My fix has three parts. Each predicate checks ElementType == "CONTINUATION" and reads RefNo and ContType through lstEle[0]. PinToID is set to FromID in the branch that keys on ToID, and to ToID in the branch that keys on FromID. That mirrors how PinToElement is already chosen from the opposite end of the connection. I put the ElementType test first on purpose. Because && short-circuits, rows of other types are never indexed with continuation column positions, so a shorter attribute array can't throw there. I could instead keep listEle and require the two descriptors to share column positions, but that is exactly the coupling the old comment warns about, and it breaks silently. lstEle is already the right descriptor and is already in scope. The ContType values "2" and "1" and the behaviour when no continuation matches stay the same.

The edge cases stay as they are. PinToOtiGUID still reads through listEle[0], so an empty listEle still throws, and I'll reword the comment to say only that. The lookups now also depend on lstEle[0], so an empty lstEle would throw in the predicate. Before, that failure came a little later, at the ConnectorOtiGUID read. I'll also update the comment above cas.Element1 to say the ID now comes from RCTo.PinToID.

A test should cover three things. First, a connected element type whose RefNo and ContType positions differ from CONTINUATION's; the correct continuation must still be found. Second, a non-continuation row whose values at the continuation positions equal the target ID and ContType; it must not be matched. Third, in each direction, the RemoteConTo entry's PinToID and the RemoteConnectorsListTo pair's Element1 must equal the opposite end's ID, not the default.